The test scene's shop banners have no pop-up, so a test cannot open and close the starter-pack banner the way a player does. The banner should have a pop-up that scales from closed to open, as the real prefab does, so the rate-prompt test can cover that flow.

The Banner helper in Scenes builds a banner object with a ShopBannerController. It sets only bannerType, productId and isConsumiblePurchase. It gives the banner no panel and no bannerScaleTweener. OnShowBannerButtonClicked and OnCloseBannerButtonClicked probably depend on both, and the close path probably waits for a reversed scale tween to finish before the banner counts as closed. With those fields empty, clicking show and then close on StarterBanner likely fails or never finishes. The RatePrompt test now performs exactly those clicks.

Rather than changing the controller or stubbing the close, I give each banner a "PopUp" child with a TweenScale. The tween's from is a tiny scale, Vector3.one * 0.01f, and it starts disabled, so opening plays it forward to 1 and closing reverses it to end the banner. Each banner gets this child through the helper, not only the starter one. That field must be named bannerScaleTweener. The test should check that after the open and close clicks and two seconds, closing the reward box still leaves the rate panel hidden and the menus stay calm.